Some of the screen code is hard to read and fragile to build. A helper that handles the loaded children has a cryptic name, so nobody can tell what it does. Shared helpers such as the Android colour extensions are referenced by bare name, so which type they bind to depends on what else is in scope. I want clearer names and unambiguous references, with the screen behaving exactly as before.

When ApplicationItem.Children is non-null, the view passes it to a method called MDT. The name says nothing about its job. From the call site it handles the loaded result, so I am renaming it HandleResult. Its definition, any overrides and every other caller have to move with it, or the build breaks. Related helpers elsewhere get the same treatment: the authorization check OT is becoming HasAuthorizationLevel. I will search the whole project for remaining uses instead of trusting the compiler to flag only the ones I remember.

The intro HTML calls AndroidExtensions.ToHtmlString three times: body colour, link colour, and a background that falls back to Color.Black when the stored value is 0. Inside namespace A the bare name can probably bind to some other AndroidExtensions, or turn ambiguous if one is added later. Writing global::Pelvedor.AndroidExtensions pins the Pelvedor type no matter what namespaces are in scope, which a using directive or alias would not guarantee. I am doing the same for RssHelper. The format string, its arguments and the null base URL stay unchanged, so a test should confirm the project compiles and that the generated intro HTML is identical, including the black fallback when the background is 0.